The scene-building code creates its prefab blocks for the wave generator and the wave form mover by repeating the same call five times: a white image with zero anchors and size, created with no parent. The same happens once more for the child image nested inside the simultaneous block prefab. This repetition is noisy, makes the intent ("a blank white prefab") hard to see, and means any later tweak to prefab setup has to be made in several places. I want these prefabs built in one consistent way, with identical resulting objects, so the scene setup reads clearly.

Right now the Scene setup assigns waveGenerator.topPrefab, bottomPrefab and simultaneousPrefab, plus waveFormMover.singleBlockPrefab and simultaneousBlockPrefab, each from Image(null, 0, 0, 0, 0, 0, new Color(1, 1, 1, 1)).gameObject. The simultaneous block prefab also gets a child made with the same arguments, except the parent is its transform. Nothing is wrong functionally. The issue is that the literal arguments are copied everywhere, and the meaning, a blank white image that lives outside the scene hierarchy for use as a template, is not stated anywhere.

I'll add a small private static helper next to the existing Rect and Image helpers. It takes no arguments and returns that white, unparented image's GameObject, with a doc comment explaining its purpose. A parameterless helper fits because every call site uses the exact same values. The nested child is the one spot that differs, since it has a parent. I could add an optional parent parameter, but that makes the helper look like a general-purpose Image again. Instead I'll call the helper and then SetParent(simultaneousBlockPrefab.transform, false). Passing false for worldPositionStays keeps the local anchors, sizeDelta and position the same as if the object had been created under that parent. Whether that is exactly equivalent depends on how Image applies its values when the parent is null versus set. That still needs a look, in particular whether Image sets anchoredPosition or scale in a way that SetParent could alter.

The waveBlockWrapper line still uses Rect with different anchors, so it stays as it is. A test, or a quick check in the editor, should confirm that each prefab is still a root object with a white Image and zero size, and that the simultaneous block prefab still has exactly one child with identical rect settings.